The chat button can't be kept disabled. Calling Disable on ChatDisplay only turns off Clickable until the next frame, when Update sets it again from whether chat is possible. Disable should hold until Enable is called, and should still respect chat availability.

At present Update sets Clickable every frame from GameLogic.Instance.IsChatPossible() and nothing else. Disable only sets Clickable to false, so the next Update undoes it whenever chat is possible. The existing comment in Update even says Disable lasts at most until the next Update. So anyone calling Disable to lock the button during some state gets at most one frame of effect.

I'll keep a private `disabled` field on the ChatDisplay instance. Disable sets it and Enable clears it. Update then requires both IsChatPossible() and !disabled. The other option, stopping the per-frame evaluation while disabled, would drift from chat availability; folding the flag into the same condition keeps one source of truth. Enable already re-checks IsChatPossible, so clearing the flag there is enough. The field starts false, so behaviour is unchanged until Disable is called. I'll also fix the comment. A test should call Disable, run Update with chat possible, and expect Clickable to stay false; then call Enable and expect it true, and false again if chat isn't possible.